The session property that returns the open project is named ActiveDieversion. The name is unclear and does not match its own doc comment, "The open project". Callers checking whether a project is open read awkwardly. The property should carry a name that says it is the active project.

In this file, the visibility handler and ProjectBoxDecition both ask Session.Instance.ActiveDieversion whether a project is open. If it is null, the handler refreshes the project box with PROJECT_STATUS_IS_NULL, and ProjectBoxDecition collapses ucProjectBoxCur. The property itself just returns ProjectManager.Current, so only its name is off. I rename it to ActiveProject on the session class. Session already has a CurrentProject property, and I could point callers there instead. I don't, because I haven't checked whether it returns the same object. A straight rename keeps behaviour exactly as it is.

Every caller has to move with the rename. That means the two checks here, the Titles getter on the session, and the project list's selection handler, which compares names and descriptions. A search for any remaining ActiveDieversion uses, including XAML bindings, still needs doing. The null cases matter most. A test should confirm that ucProjectBoxCur still collapses when no project is open and shows once one is.